When the icon lookup is called with isNeedFind set to false, it always returns null, even if an icon for that extension is already stored. Callers that only want a quick, cached answer get nothing back. The lookup should return the stored icon when there is one, and null only when nothing is stored.

Right now, when isNeedFind is true, the method runs the full lookup: the fast path by extension and then Set, which stores the result or falls back to the cached "UNKNOWN" entry. When isNeedFind is false it skips everything, so icon stays null. That wastes the cache, because IconList may already hold this extension from an earlier full lookup. A caller that wants to avoid the expensive path, probably on a hot or UI-bound code path, still deserves whatever is already stored.

I'll add an else branch that only reads. It takes the reader side of _lock, calls TryGetValue on IconList with extension.ToUpper(), and picks index 0 for small and 1 for large. It releases the lock in a finally block. I won't call Set or any lookup here, so nothing is written and the "UNKNOWN" fallback doesn't apply. A miss returns null. I need to check that Set stores keys upper-cased and in that array order. I'll also update the comment on the branch. A test should warm the cache with isNeedFind true, then confirm isNeedFind false returns the same small and large icons. It should also confirm an uncached extension still gives null and adds no entry.